The `TestResult` values are being renamed to upper-case `PASS` and `FAIL` so that every test case reports outcomes under one consistent spelling. This Qi 1.3.2 test case still uses the mixed-case `Pass` and `Fail`, so it will no longer build once the rename lands. It must be brought in line with the new names. What each check decides must not change: the identification-phase result, the CFG response result, the T_total timing result and the "failed to Detach" result should all come out as before, only under the new names.

This test case walks the Identification phase. It records a pass for the phase itself, then takes the first CFG and looks up its response with `GetQImessageResponse`. If that response exists and is of category Response, the CFG sub-test passes. It then measures T_total from the CPQ packet start to the CFG response stop. That value fails only when it exceeds `t_Negotiate + t_Terminate`, and a missing Negotiation phase is reported as a failure to detach. Every one of these outcomes goes through `UpdateTestResult` using the mixed-case `TestResult.Pass` and `TestResult.Fail`.

The shared result type is probably having its members renamed to `PASS` and `FAIL`. The other test files I'm touching, both MPP and Qi, are all switching their call sites the same way, which fits a project-wide rename. Once the enum changes, the old names stop compiling here. I could keep the old spellings alive as aliases to avoid editing every file, but that would leave two names for the same outcome and let the inconsistency creep back. Updating each call site directly is mechanical and leaves one spelling. I'll still check whether anything else refers to these names, such as serialization, string comparisons on the enum's `ToString()`, or report output. The rename could change text that users or downstream tools see, and that needs to be confirmed or handled separately.

Within this file, the job is to swap the identifiers and nothing else. The comparison must stay strict. A T_total exactly equal to the sum of the two limits still passes, and only a larger value fails. The descriptions, the index and timing mapping, and the `T_total` measurement entry stay exactly as they are. The detach branch keeps its message and still adds its sub-test to the parent. I'll avoid touching the CFG selection logic or the response category check, so the only thing that changes is the spelling of the outcome.

For verification, the build itself catches any missed reference. A test should confirm that the results are unchanged under the new names. A capture with a valid CFG response should give `PASS` on the CFG sub-test. A T_total at the boundary should give `PASS`, and one just above it should give `FAIL`. A capture with no Negotiation phase after Identification should give `FAIL` with the detach description.